Other code, such as the new scene builders, the tests and the message display, needs to name the lobby's states plainly: the lobby with no submenu open, party mode off, map shuffling off. Today these are bare zeros. The lobby's call that ends the data-platform session also has to match the wrapper's new signature, which takes an argument.

LobbyController keeps its state in raw values. The SubMenu enum's first member, None, stands for the lobby itself with no submenu open. partyMode and shuffleMaps are plain static ints where 0 means off. Callers elsewhere want names for these. The PartyMode constant PlayerMessageDisplay reads already points at LobbyController.PartyMode.Off. Rather than turning the ints into enums, which would ripple through every reader and writer, I am adding aliases. Lobby, MainMenu and RootMenu become equal to None in SubMenu, and small nested static classes hold const 0 values.

The catch with aliases is that value 0 now carries several names. Enum.ToString or GetName on it may return any of them, and a switch cannot list both None and Lobby as cases, so anything that prints or parses submenu names needs a look. DataPlatformWrapper.EndSession now takes an argument, and I pass 0. That is probably the ordinary end-of-session value, but I still need to check the wrapper. A test should pin down that the aliases equal 0 and that returning to the lobby still ends the session and updates presence.